The trap rotation in G04GameManager does not get faster as the level rises. Every level above 3 gets the same slow timing, so levels 6 and up are no harder than levels 4 and 5. Each higher band of levels should wait less between traps.

In GenerateTrap, the if/else chain tests `_gameLevel > 3` first. Any level above 3 matches that branch, gets waitTime 5 and delayTime 3, and the `> 5`, `> 7` and `> 8` branches are never reached. The comment above the chain even describes this. At level 3 or below no branch matches, waitTime stays 0 and no rotation starts. That part is intended and should stay.

One fix is to reverse the order and test the highest threshold first. Instead, I will give each branch an explicit closed range: 4–5, 6–7, then 8 alone, with `> 8` last. This makes each branch readable on its own, so the ranges no longer depend on order. It also keeps the current layout and the last branch as they are.

The boundaries need care:
- level 8 must get 2 and 1;
- level 9 must get 1 and 0;
- the ranges must neither overlap nor leave gaps.

I will rewrite the comment so it describes the banding.

A test should pin down:
- one level in each band, including the edge levels 5, 6, 7, 8 and 9;
- level 3 still starts no rotation.